The takeaway data access layer and several neighbouring DAL files import namespaces they never use. This adds noise, hides the real dependencies and makes build and analyzer output harder to read. Remove the unused imports without changing any behaviour.

The takeaway DAL file imports Microsoft.Common.Model and Evmetor.Client.WinApps.POS.Common.ComModel. As far as I can tell, none of its types come from either namespace. The useful imports are Npgsql, System.Data, the LocalMode takeaway and ComBase namespaces, and SmartLog. Other DAL classes, such as the SaleOrderDao partials and the DataExchange and Push classes, carry the same kind of leftover imports, so I am cleaning them up in the same pass.

I am deleting the using directives themselves, plus the EscapeSqlLiteral helper in one SaleOrderDao partial. I am not switching to global usings or touching how the code is organised. A removed namespace might still supply an extension method or a type that resolves without a qualifier, so the project has to compile after each removal. The build is the real test here. It has to pass with no new errors, and since nothing should change at runtime, the existing tests should pass unchanged. Any SaleOrderDao edits outside the import lists need a separate look, because they go beyond this cleanup.